The OAuthLink plugin no longer builds against the reworked shared abstractions. The JWT token-type enum now uses OAuth2 wire names such as access_token, and the old identity import is gone. The check that rejects non-access tokens must compare against the new name, so access tokens are still accepted and other token types are still refused.

Right now this file imports TalteRex.Abstractions.Identity and checks the token's type claim, read through OAuth2JWTHelper.GetTokenTypeFromToken, against JWTTokenTypes.AccessToken. If the type differs, ignoring case, it returns TOKEN_NOT_VALID for "Token". Elsewhere the enum members are being renamed to access_token, id_token and refresh_token. Token generation now stamps the type claim with JWTTokenTypes.access_token. So this comparison has to use access_token as well, or the file won't compile. Even if it did compile, it would compare against a name the issuer no longer writes.

I'm keeping the OrdinalIgnoreCase comparison and only changing the member name, so the check still matches what the token endpoint issues. I'm also dropping the Identity using, since nothing in this file appears to need it any more. I still need to confirm that. A test should issue an access token and expect this path to accept it, then send a refresh or id token and expect TOKEN_NOT_VALID.